A TELIS 9000 PHO unit (model 9000T2-PHO) is not listed as such during device detection, so its configuration cannot be read, edited, written or exported. Detection should recognise it as a TELIS 9000 PHO alongside plain TELIS 9000 units, which must still be detected as before.

Today detection reads the family from register 20 (identity bytes 4–5) and takes a unit as an ordinary ZENRETIX_TELIS_9000_A only when the family is known to ZENRETIX_TELIS_9000_ID and the PHO flag (bit 1 of identity[9]) is clear. A unit with the flag set skips that branch and reaches the TELIS 1000 test on register 24, so it is probably either not recognised or taken for another device. The PHO keeps the TELIS 9000 register map but has its own parts (a single voltage input with its own calibers, the calculated channel, its own outputs), so giving it a separate device class works better than widening the 9000 branch.

I read the family once and add an else-if branch. It needs the flag set and the family known to ZENRETIX_TELIS_9000_PHO_ID, and it comes before the 1000 test. The existing branch keeps its flag-clear test. A flag-set unit whose family the PHO table does not know still falls through to the existing 1000 check. Tests should detect a PHO unit as the new device with the right row, check that a plain 9000 still comes up once, and round-trip writes to the PHO registers.